On Mono, the download dialog fails as soon as it opens. The download worker starts while the window is still being made, so its calls back to the UI go wrong and the download never runs. It should start only once the dialog is on screen, on every runtime.

Right now Download_Load fills chkDlList with the names from ModList and then creates thz running StartDl and starts it at once. Under Mono, Load fires while the window handle is still being made. The worker probably checks whether it has to marshal back to the UI thread, sees no handle yet, skips Invoke and then touches controls directly, which fails. Starting the thread after the form is fully shown removes that race without touching StartDl itself.

I move only the thread creation and start into a new Download_Shown handler and wire it up in InitializeComponent next to the Load hook. The list filling stays in Load, so the items are there before the window appears. Adding a handle check inside StartDl would also work, but it spreads the fix across every UI call. A test should confirm that the list fills first, that the download begins only after the dialog shows, and that it starts exactly once.